The bonus test helper's scripted spin reply always reports the final money as the start money minus the bet, ignoring any bonus winnings. Tests then assert that the slot's balance drops back after a won bonus. That is not real behaviour. A won bonus score should stay in the player's money, and tests should pin that down.

BonusTests.Enter enters the game with a given money, scripts the {0x13} reply as the bonus packet passed in, and scripts the {0x14} spin reply with a final money of money - 100. The slot's check takes that final from the spin reply. So after a bonus that is won, the balance is first washed up by the score and then overwritten by the stale final. In Bonus03Tests that shows up as an expected 4,900 instead of 5,400. The fault is in the fixture, not the game: a real server would report a final that already counts the bonus score.

Parsing the score out of the bonus packet string would be fragile, since packet formats differ by bonus type. So I'm adding an optional score parameter, defaulting to 0, and folding it into the spin reply's final money as money - 100 + score. Callers that lose or don't care keep today's reply. Winning tests pass the score, and Bonus03's assertion becomes 5,400 (5,000 - 100 + 500). I also want to recheck the other bonus tests that win, so their expected balances match.